The key-unwrap code in the HSM class is hard to follow because the local variables that receive the parsed parts of a wrapped-key blob have names that don't match what they hold. In the version 0 path, something called a signature object is actually the wrapping public key. In the version 1 path, a "wrapping param key" is really the wrapped key's type. These names make the unwrap logic easy to misread and risky to change. Please rename them so each name says what the value is. Unwrapping behaviour must stay exactly the same.

Both unwrap paths in the HSM class take a wrapped-key blob, split it into parts with a HsmHelper extraction method, and then act on those parts. In the wrapVer 0 branch, ExtractWrappedKeyAndSignature fills four out variables: wrappedKey, sigObject, pkcs11KekIDHash and verifyString. The code then runs sigObject through Asn1Sequence.GetInstance and expects a DerSequence with two elements, the first being a sequence that begins with a DerObjectIdentifier. From that it pulls signerWrappingKeyModulus and compares it with the CKA_MODULUS of the unwrap key. That is the shape of an encoded public key, not a signature. So sigObject really holds the wrapping public key. Going by the order of the out parameters, the next two are probably the signature algorithm and the signature bytes, not a KEK ID hash and a verify string.

The wrapVer 1 branch has the same problem. ExtractWrappedKeysAndType fills wrappingParamKey, wrappedKey, wrappingAesKey and wrappedKeyBits. wrappingParamKey is parsed into wrappedKeyOid and wrappedKeyAny, and the code branches on it to decide between RSA, ECC and other key types. So it is the wrapped key's type descriptor. wrappingAesKey is passed as the wrapped data to session.UnwrapKey with CKM_AES_KEY_WRAP_PAD under the ephemeral AES key ephKeyAes. That makes it the asymmetric key wrapped under AES, not an AES key that does the wrapping. The null check that throws "Wrapped asymmetric key requires ephemeral AES key" tests this same value.

I'll rename only the locals. In the version 0 path: wrappingPublicKey, signatureAlgorithm and signature. In the version 1 path: wrappedKeyType and aesKeyWrappedKey. I'll update every use inside each branch, which covers the null guards, the GetInstance calls, the aesKeyWrappedKey null check and the UnwrapKey argument. I could also rename the out parameters in HsmHelper, or have the helpers return a named tuple or small record. That would touch more code, and I'd first need to check how HsmHelper names things today. Keeping the change to the call sites gives the readability gain without changing any signature.

Nothing else should change. The order of the out arguments stays the same, so each value still lands where it did. The null checks keep the same meaning: the version 0 guard still rejects any of the four parts being null. The version 1 guard still requires wrappedKey and wrappedKeyType and still allows a null aesKeyWrappedKey until the asymmetric branch checks it. The exception messages stay as they are.

The new names must not clash with anything else in scope. The version 1 block already declares wrappedKeyOid, wrappedKeyAny and wrappedKeyBits. wrappedKeyType and aesKeyWrappedKey are new there, but I'll let the compiler confirm that, since pattern and out variables share the enclosing scope. Each branch declares its own derSeq, and those stay separate.

No behaviour should change, so no new tests are needed. The existing unwrap tests, if there are any, should be run for both wrap versions to show they still pass. That includes the modulus-match check in version 0 and the RSA/ECC unwrap through the ephemeral AES key in version 1. A clean build plus those runs should be enough.